Several methods in the FA450 Modbus library use names that hide what the values are. A progress factor is called `stat`, the saved baud rate and word order are `bdRata` and `wo`, a signature-byte index is `validCode`, and the calibration reader uses `t1` to `t6`. Worse, the public word-order constant for 0xABCD is spelled `ABDC`, which contradicts its value. Callers should refer to it as `eMbWordOrderUShort.ABCD`. The names should make the firmware update and calibration code readable. Nothing else may change: baud and word-order restore, progress reporting, signature checks and calibration point order must behave exactly as they do now.

The firmware update routine saves the serial port's baud rate and the sensor's word order into locals called `bdRata` and `wo`. It then switches the port to 115200 with word order 0xABCD and sends the file page by page. Its finally block closes the port, writes those saved values back and reopens it. Progress is reported as a per-byte factor, `stat`, multiplied by `NumTxBytes`. The second update routine does the same with a factor scaled to 50, multiplied by `index`. It checks four signature bytes at offset 320 with a counter named `validCode`. None of these names say what the value holds. `validCode` is the worst, because it reads like a status result when it is really just a loop index.

My plan is a pure rename with no change to behaviour. `stat` becomes `percent` in both methods, since it is the share of the progress bar each byte is worth. `bdRata` becomes `baudRate` and `wo` becomes `wordOrder`. `validCode` becomes a plain `j`, which honestly marks it as a counter over the signature. I am keeping the existing `while` loop and its condition `< 4`. Turning it into a `for` loop is tempting, but it mixes a structural change into what should be a mechanical edit. I am also keeping the second assignment of the saved baud rate just before it is set to 115200. It changes no outcome, and removing it is not part of this job.

The same unclear naming appears next to this code. In the calibration reader, `t1` to `t6` become `temp`, `cntR`, `cntS`, `cntM`, `frostP` and `relHum`. This matters more than style. The wire order (temp, R, S, M, frost point, humidity) differs from the `CalibrationPoint` constructor order (temp, frost point, M, R, S, humidity). With the numbered names, the call `t1, t5, t4, t2, t3, t6` could not be checked by eye. With the real names it can, and the arguments go in the same positions as before. The identification bytes sent in the custom function-100 message lose the placeholder name `foo`. The misspelled `//BADC, ABDC` comments in the word-order getters are corrected.

The one change that reaches outside this file is the constant. `eMbWordOrderUShort.ABDC` holds 0xABCD, so I rename it to `ABCD` and drop the doc comment, which only repeated the name. Its value stays 0xABCD. The two checks in `getMbWordOrderAct` and `getMbWordOrder` that compare against it need updating. Because the constant is public, I still need to search the whole solution, and any consumers built on the library, for other uses of `ABDC`. Those callers will break at compile time, which is the loud kind of failure I want. There is no hidden change in behaviour.

Edge cases to watch when renaming locals: `wordOrder` must not shadow a field with the same name in the class. That still needs a look, because a shadowed field would quietly change what the finally block writes back. `baudRate` and `percent` need the same check. `_fa450Sens.WordOrder` is a property on another object, so it does not clash.

For tests, I want to pin down behaviour that must not move. After a firmware update, whether it succeeds or throws partway, the port should return to its original baud rate and word order and be open again. Progress values must match the current ones for a given file length. A file whose bytes at offset 320 do not match the device signature must still raise `InvalidFlashFileException`. A calibration buffer with known values must produce `CalibrationPoint`s with each field in the right slot. Both word-order getters must still accept 0xBADC and 0xABCD and fall back to BADC for anything else.